When neither a plate nor a chassis is given, GetAbertaByPlacaChassi returns every open service order in the system, not just those of the company passed in. It should always return only the given company's open orders, so lists never mix data from other companies.

Right now GetAbertaByPlacaChassi starts its filter with only Situacao = 'A'. It adds the Principal_EmpresasId condition inside the plate branch and the chassis branch. With an empty plate (after MaskedString.RemoveMask) and an empty chassis, neither branch runs, and the query returns open orders from every company. The fix is to put the company condition in the base filter, built through OtimizaCsla.FilterParser.Format. Each branch then only appends its Placa or Chassi clause. This removes the duplicated empresa clause rather than adding a third copy in an else branch. Plate still wins over chassis when both are given.

In the test, I create an open order with plate "OUT1234" for a second company, made with NovaEmpresa(true). Then I assert that a call with empty plate and chassis for the original company still returns its 2 orders. Before the fix, that count would probably include the foreign order.